The code passes bare numbers like 5, 12 and 20 to ListContentInit to say which screen to open. Nobody can tell what these numbers mean, and they can drift from the dispatcher that reads them. Each screen should be named instead, with no change in behaviour.

In this handler, each strType value ("pPublicOneByOne", "s", "q") calls MainForm.ListContentInit with a raw literal: 20 for the 对公 single payment, 5 for the salary main screen, 12 for bank–enterprise direct link. The form factory in Global compares the same integers to decide which form to build, and it is moving to named GlobalInfo values such as SALARY_IMAGE, QYCWS_IMAGE and PAYMENT_CORPORATION_ONEBYONE. If this caller keeps its literals, the two sides agree only by coincidence. Renumbering a constant later would quietly send these buttons to the wrong form.

I'll use the same GlobalInfo names here. I won't add a local enum or mapping, because the factory already keys off GlobalInfo and both ends should share one source. The values must stay 20, 5 and 12, so it's worth checking those constants' definitions. Earlier branches in this method probably carry literals too and still need a look. A test should confirm that each strType still opens the same form as before.